The names of the stack move actions used when replaying moves and reinforcements in the unit manager do not say what actually happens. A full stack entering an occupied hex is tagged as if it were a fusion into a fresh stack, a split into an occupied hex reads as a split into an empty one, and the comments repeat these wrong readings. Anyone changing the replay code is likely to pick the wrong branch. Each action's name and each comment should describe the real case: empty or occupied destination, creation or fusion. The replay behaviour itself must not change.

The move replay in UnitManager picks its path from two orders, firstStackOrder and secondStackOrder. When the first is Fusion and the second is JoinInNewStack, the moving UnitStack gets its Fusion flag set. When the second is Join, the first order decides what happens. If the first is Fusion, the moving graphics are reparented under the object stored in m_unitStacks for the last path hex's StackLogic. Otherwise AddNewStackWithVisual builds a visual for that logic stack. When the second is JoinInNewStack and the first is Split, a new StackLogic with no hexagon is built from the selected units. The reinforcement path does the same kind of thing: Join adds a new stack, and JoinInNewStack reuses the existing object on the target hex and gives it the looked-up logic stack.

The code is right, but the names are not. A Join branch that creates a brand-new visual for a new logic stack is really about an empty destination. The Split + JoinInNewStack pairing builds a moving logic stack that is fused into whatever already sits on the destination, so "new stack" is misleading. The comments describe the names rather than the behaviour. "A full stack merging into a fresh stack" is really a full stack going into an occupied hex. The comment in the Fusion + Join branch talks about merging into an existing stack, but the object it reparents under is the moving stack's own. For move replay I will use NewStackOccupied, NewStackEmpty, FusionStack and None. For reinforcement I will use Create and Fusion.

I will not change the branching itself. The logic is correct, and actions are probably stored and replayed by value, so changing behaviour or reordering would put recorded games at risk. The fix is only in the names and comments. The main thing to check is the StackMoveAction definition. Each new member must resolve to the value the old name had at that call site, or every branch silently swaps. The reinforcement and move paths map the old Join and JoinInNewStack to different new names, so the definition has to support both meanings. This needs a careful look before I trust that nothing shifts.

Some places are easy to get wrong. The occupied-hex flag check and the reparenting branch now both test NewStackOccupied but pair it with different second orders, so both have to be kept exactly as they are. The else branch under NewStackEmpty covers every first order other than NewStackOccupied. The split branch under FusionStack now tests for None. In reinforcement, any action other than Create or Fusion still returns the UnitStack untouched. The Fusion path still indexes UnitStacks by the target hex's old logic stack, so the dictionary key stays the old one, as its comment says.

Every other place that produces or switches on these values has to move to the new names: whatever records move and reinforce actions, and any serializer. The same pass brings other enums into line. InfrastructureTypes and SeparatorTypes use a lower-case none in the hexagon gizmos, and the portal helper's battle modes become Training, Historical, FullBattle and Invalid. Those need the same value check, because the portal code reads PORINF columns and scenario lists keyed by mode.

A test should replay each move combination and check the result. A full stack into an empty hex keeps its own object. A partial move into an empty hex creates a new visual. A split into an occupied hex builds a hexagon-less logic stack, and a full stack into an occupied hex is flagged for fusion. For reinforcement, Create adds a stack, and Fusion reuses the object on the target hex under the old key while carrying the merged logic stack. A saved action log from before the rename should replay the same way afterwards.